The interop helpers are full of casts that do nothing: an int pointer cast to int*, a null cast to the return type, pointers cast to void* for delete, and delegates cast to object. They clutter already dense code. Remove them so the code reads more easily, with no change in behavior.

In WrapInt the parameter _Right is already an int*, so writing *(int*)_Right just restates its type. The (int*)self cast has to stay because self is an OptionalInt*, and the sbyte write at offset 4 is unrelated. In ToManagedReconciliation the conditional already has Reconciliation as its type from the new Reconciliation(native) branch, so a plain null converts implicitly. The (Reconciliation) cast on it adds nothing. The same kind of noise runs through the related files: casts to void* for Module1.delete, a cast to ReconciliationHandle on a base-constructor argument, and casts to object when setting GCHandle.Target. I am removing those in step so the style stays consistent.

Every one of these is an identity or implicit conversion. Because of that, overload resolution and the generated IL should not change, and no new behavior needs a test. If the delete helper has overloads, I still need to check that the call with a typed pointer resolves to the same void* overload. The existing interop tests around wrapping optional ints and releasing reconciliations should keep passing unchanged.